The budgets-against-actuals (Analyser) Excelerator is still written against the old Excelerator base. It cannot sit on the shared IxleVo base that the other modules now use, and it cannot be built by a module factory or exercised against a real Excel sheet in tests. It needs to work on that base while behaving as users expect. Downloading actuals, posting-code lookups, the posting-sheet browse, range validation and the "journal is saved" message should all keep working. Range validation problems should come back to the caller instead of being handled out of sight.

Today the class inherits the old ExceleratorBase. It reaches most of its sheet plumbing through SpreadsheetIOAPI: RangeNames, RangeGroupStatus and PutDTOListToSheet with a single argument. It gets the Excel application by casting SpreadsheetIO to ExcelSpreadsheetIO. SavedMessage is a read-only property. ValidateRanges is a Sub that calls DefineRanges and then SpreadsheetAPI.ValidateRanges. The browse logic shares CurrentExcelMeta with the base class. BrowseAvailableForThisRange overwrites it when the cursor is in a posting-sheet range. CreateBrowseObject then checks whether the module's own ExcelMetaData contains that property to decide whose browse it is.

Moving onto IxleVo.ExceleratorBase breaks several of these contracts. SavedMessage becomes a function that takes the saved IMainBusinessObject. ValidateRanges has to return an IList of ErrorMessageDTO, so I'll return MyBase.ValidateRanges after DefineRanges and let the caller show or test the errors. CreateBrowseObject now returns Types.Interfaces.IBrowse. The posting sheet's browse object is a Browses.IBrowse, which is probably not assignable to that type. Rather than adapting one interface to the other, I'll have the override call DisplayBrowse on the posting browse itself and return Nothing. The base keeps handling the sheet's own browses. ExcelMetaDataField is now ambiguous after the metadata imports change, so I qualify it as Types.MetaData.ExcelMetaDataField. Setting ProgressPublisher to Me no longer compiles cleanly, so I use TryCast to IProgressPublisher and accept Nothing if the new base doesn't implement it.

I don't want to keep borrowing the base's current-range state. It belongs to the base's own browse flow, and overwriting it could confuse that flow. I'll keep a private posting-range field in a partial part of the class, next to protected ExcelMetaData and RangeNames properties that come from the metadata cache and ModuleScope. That is also why the class becomes Partial. BrowseAvailableForThisRange clears the field before asking the base. If the base claims the range, the field stays empty and CreateBrowseObject defers to MyBase. If a stale posting range survived a previous call, it could hijack a browse of the module's own sheet, so the reset matters. The field is set only when the posting sheet's API finds a range at OffsetInBrowseRange. If that range has neither a BrowseColumn nor a BrowseObject, the method returns False, so the browse should not be requested. The existing Else branch, where the posting API's metadata lacks the property, still returns Nothing.

CurrentApplication will resolve Excel.Application from ModuleScope through Autofac instead of casting the IO object. The cast tied the module to one concrete IO class, and a test can register the Excel instance it created. PutDTOListToSheet now takes a second argument. I pass 1, but I still need to confirm against its signature that this matches the old single-argument placement. The For Each over NewTransactionList gets an explicit PostingTransactionDTO type so member access stays early-bound.

Other pieces have to move with this. There is the Analyser ExceleratorFactory pointing at AnalyserExceleratorObjects.xml, and the metadata source's switch to Types.MetaData, ExUtils and the new ExcelBasicMetaDataField constructor. Any callers that treated ValidateRanges as a Sub or read SavedMessage as a property still need a look.

The test should build a real workbook with named ranges for BudgetActualsDTO.Code, Description and CurrentYearActuals.Period02, get the module from the factory, and capture messages and errors through event handlers. It should pin down four things. Downloading fills the sheet. ValidateRanges returns its errors rather than only raising them. A browse on the module's own ranges goes through the base. The posting-range state is cleared between browse checks.